The job tests keep private copies of two helpers that already exist in the object tests: one that places an object of a given type at a grid position in the current realm, and one that presses a touch at a world point through a camera and runs a frame. The two sets of copies can drift apart without anyone noticing. Touch input and placement in the job tests should behave exactly as they do in the object tests, with a single definition of each helper to maintain. What the job tests cover and assert should not change.

The job test class opens with two private static helpers. Touch builds a Touch with fingerId 0, takes the screen position from camera.WorldToScreenPoint(world), hands it to Input.SetTouches and runs one PlayerLoop frame. Place creates a JObject from the blueprint for the type, sets its grid position, reassigns Blueprint to itself and adds the object to the current realm with three false flags. The object test class has its own private Place that starts the same way, and a Touch overload taking a camera and world point that converts the point and forwards to a screen-position Touch, which then runs a frame. The two are near-identical copies.

Duplicated test plumbing like this causes quiet drift. If input simulation needs to change later, say a different finger id or extra setup, or placement gains a step, one copy gets the fix and the other doesn't. The job tests then exercise a slightly different path than the object tests, and a failure in one suite wouldn't reproduce in the other. I want one definition.

Keeping the object test versions and deleting the job test copies is the smallest move. ObjectTests already has the screen-position overload that the camera overload builds on, so it is the natural home. All I need there is to raise both helpers from private to internal static, so they stay visible to the test assembly and nothing else. A separate shared helper class would be tidier in the abstract, but it means moving the screen-position overload and everything it uses, and touching every ObjectTests call site, for no gain in these tests. The qualified calls ObjectTests.Touch and ObjectTests.Place read fine and make the shared origin plain.

Before I delete anything I have to check the two Touch paths really match. I still need to read the screen-position overload in ObjectTests to confirm it uses fingerId 0, calls Input.SetTouches and runs exactly one frame, as the local copy does. Multi-frame drags like the ball swipe and the inventory drag depend on one frame per call. For Place, I need to confirm the ObjectTests body after SetGridPosition still reassigns the blueprint and passes the same three false flags to AddObject. The bed and bomb tests, and the MovingObject round trip, read state that depends on the view being built the same way.

The other edits are mechanical. Every Touch and Place call in the job tests gets qualified: the ball swipe, the inventory toggle and drag, the bed bounce placement, the coffee pot tap, the magic trigger placements and the moving platform placement. The calls to Input.SetTouches() and PlayerLoop.RunFrames stay where they are, since they come from the engine and not from the removed helpers. No test logic, frame count or assertion changes.

No new test is needed. The existing job tests pin the behaviour down, because they drag, tap and place through the shared helpers and then assert on camera movement, inventory drops, bed bounce, coffee pot particles, the magic effect and round-tripping at version four. If they pass unchanged after the switch, the shared helpers are equivalent to the old copies for these uses. A failure would point to a difference between the copies that I need to settle on purpose, not paper over.